Destroyed projectiles are not reliably removed from the ProjectileManager lookup dictionaries keyed by network id. When a projectile is torn down, removal looks up the wrong key, so stale entries pile up and point at dead objects. Every projectile type should leave its dictionary cleanly when it is destroyed, so later netId lookups only find live projectiles.

Right now each projectile registers itself in Start under the current netId, for example in ProjectileManager.dictionary_Projectile_BlackHoleBomb_netID, and removes itself on teardown by calling Remove(netId) again. The identity clears its netId when it is unspawned, and that happens before OnDestroy runs. So the Remove call probably uses 0 and misses the real entry. The LaserGun and ChargedLaserBeam classes are MonoBehaviours that read projectileBase.netId, and they have the same problem.

I'll store the netId used at registration in a new field on ProjectileBase, netId_listed, and remove by that stored value. That way removal does not depend on when the identity resets its id. I could reorder teardown or hook an earlier callback instead, but that would depend on the networking library's lifecycle order, and a stored key is simpler and behaves the same for every projectile type. The fix has to go in all of them: BlackHoleBomb, GrapplingHook, IONCannon, Missile, LaserGun, ChargedLaserBeam, and both MineDeployer branches. The other ways these projectiles get destroyed still need a look. A test should spawn a projectile, unspawn it, and check that the dictionary no longer holds its original netId.